When an update package carries a webconfig section with several list entries, the installer does not reliably write all of them into web.config. Some elements go missing or get the wrong attributes. Every list in an update's webconfig section should add its own element, with its own key and value, so updated sites end up correctly configured.

In Update.UpdateWebConfig, the outer count of list entries comes from xml.GetNodeLength("webconfig/list"). The inner loop over each list's con children runs to that same Child value instead of to that list's own number of con nodes. So the attribute loop is bounded by the number of lists, not by the attributes of the current list. With three lists of two cons each, it reaches for a third con that isn't there. I plan to count the lists with GetNodeListLength and bound the inner loop by the current list's SelectNodes("con").Count. Reusing the outer count only works by accident when the two numbers happen to match. I should still check that GetNodeLength and GetNodeListLength really differ in XmlHelper the way I expect.

The test should write a temporary config file with an empty appSettings. It should feed in a reply whose webconfig section has three add lists, each with a key and a value con, and call the private static method through reflection. It then asserts that each key="x" value="vx" pair appears. Three lists against two cons is exactly the mismatch the old bound got wrong.